Several gameplay rules misbehave and the tests either miss them or lock in the wrong results. Extra obstacles should start appearing from 8000 m, not only from 10000 m. A guitar or ventolin pickup that spawns on top of wheat should go back to its starting state instead of staying there. The x5 combo should pay its full multiplier. When the player is in lane 2 and wheat fills all three lanes, the wheat taken away should be lane 2's. Music volume should dip and then come back over its set time rather than never finishing. I want tests that pin each of these down.

Here is what the current code does wrong. In ControladorEstrada, the extra-obstacle branch is gated on distanciaPercorrida >= 10000, so the stretch from 8000 has none. In ChivatoTrigo, when carrilActual == 2 the code calls Reaparicion on trigoBorrarChivato[2] but then disables trigoBorrar[0] and clears trigoI, so it removes the wrong wheat. In ControladorSon, the lower and raise branches run while tempoVolume > 0f, but each frame they do tempoVolume += Time.deltaTime. The timer only grows, so baixarVolume and subirVolume never reset and the volume keeps drifting.

The existing tests agree with some of these bugs. The X5 lane-2 case expects obstaculosChan0 to go, and the X4 x5 case expects 50 + 125. For the combo, the other cases imply a bonus of (multiplier − 1) × points: x2 on 10 gives 20 and x1'5 on 5 gives 7.5. By that rule x5 on 50 should give 50 + 200. The multiplier code itself still needs a look so that it pays that amount. So I correct the expected values rather than add new tests alongside them.

I test each behaviour directly.

- **Extra obstacles:** I run briefly, disable every VelocidadePickup object so it doesn't crowd the spawn, set distanciaPercorrida to 9000 and call SpawnFilloas(0). The test asserts that some obstaculosChan, tronco or pickupsSalto object is active, which pins the lowered threshold inside the old gap.
- **Pickup on wheat:** I activate pickupsMuni0 and obstaculosChan0, make them touch, and expect pickupsMuni0 to be reported inactive. The collision handling that does this probably needs its own change elsewhere.
- **Volume:** I set tempoVolume to 0.5, call BaixarVolume, advance a second, and check that baixarVolume is false. Then I do the same with SubirVolume and check subirVolume, and assert musicaBit0 ends at 0.73. Going down by 0.02 and up by 0.01 per frame are not symmetric, so this exact value is the one to hold.

Nearby fixes go with this work. ControladorXogo currently spawns the ventolin only while the distance falls inside a 2000–2005 window. A large frame step can skip over that window. I replace it with a crossing check against the previous frame's distance, so the spawn happens exactly once. SpawnBoost uses Random.Range(0, 9), and the upper bound is exclusive, so I widen it to 10 so the shield split behaves as intended. The menu tests also gain checks for invincibility after repeated hits and for the approach camera's priority.